Across the game modes, the died-panel callback and its handlers take a boolean named just "b", so readers cannot tell what true or false means without tracing the panel code. The parameter name should say that it reports whether the buyback succeeded, with no change in behaviour.

Right now WaitForRestoreHealth shows the died panel and assigns a lambda to diedPanel.OnDiedFinished that forwards its boolean "b" to OnDiedFinished(bool b). When b is true, that method increments _currentBuybacksCount and restores half the health, forcing the character back to Idle. The only way to learn that b means "the player bought back" is to read that branch or DiedPanelHelper. Several sibling game modes, including BirdsHuntGameMode, repeat the same lambda-plus-handler pattern with the same opaque name. One of their doc comments even says "With b true", which reads poorly.

I'll rename the parameter to buybackSuccess in both the lambda and the handler, and do the same in every sibling mode so they stay consistent. Where a summary comment refers to b, I'll update it too. I considered replacing the bool with an enum, but that would change the DiedPanelHelper callback signature for all callers. A rename leaves the delegate type, the call sites and the runtime behaviour exactly as they are. No test needs to change. The existing true and false paths should behave identically: either a buyback with the health restore and the counter increment, or the fatality or end-of-round path.